When the bottom camera fails to connect, the message shown says "Could not connect to the camera TOP". The text is wrong and sends operators to check the wrong camera. The bottom-camera connection error should name the bottom camera.

The default message table fills newRow with paired TOP/BOTTOM texts. DI_MSG4 and DI_MSG5 are the connect and initialisation errors for TOP. DI_MSG7 is the initialisation error for Bottom, and DI_MSG8/DI_MSG9 are the parameter errors for TOP and BOTTOM. DI_MSG6 sits where the bottom connect error belongs, but its text is a copy of DI_MSG4 and says TOP. That is probably a copy-paste slip. The fix is to make DI_MSG6 read "Error: Could not connect to the camera BOTTOM" rather than renumbering or reusing keys, since callers look messages up by key.

The neighbouring texts mix "Bottom" and "BOTTOM". I am using BOTTOM so it matches the connect message for TOP. I leave the others alone. These are default rows. If a stored message table already holds the old text, it probably won't pick up the change, and that still needs a look. A test should confirm that DI_MSG6 mentions BOTTOM and differs from DI_MSG4.